The Metadata.xml XPath comment above the generated OnMetadataChanged callback on ParticipantListener does not match the method it annotates. It describes three parameters, but the method takes only a participant and the previous metadata string. The comment should describe the real signature, so anyone copying the path into Metadata.xml targets the right node.

The reference comment on OnMetadataChanged says count(parameter)=3 and lists a third java.lang.String parameter. The Register attribute's JNI signature takes a ParticipantListener receiver, then a Participant, then a String. The C# method takes only `participant` and `prevMetadata`, plus `_this`. The receiver is not a parameter of the Java interface method, so the Java method has two parameters: a Participant and a String. I am correcting the XPath to count(parameter)=2 with those two types. I am not touching the Register signature or the method body, because they already agree with each other.

Several companion files have the same kind of drift. Fields are labelled as class or method references, constructors as class or method references, and annotation interfaces as classes. Those get matching fixes, and the remaining unshown bindings still need a check. Nothing changes at runtime. A useful test would check that each XPath's parameter count and types match the paired Register signature.